Exporting selected keywords, whether to a file or to an account, reads the selection and the chosen account from inside the background task rather than on the calling thread. That means the export can touch UI-bound state off the UI thread, and it can pick up a selection or account that changed after the user started the export. The export should use exactly what was selected at the moment the user triggers it.

Both export paths hand a lambda to TaskRunnerInstance.RunAction. Inside it, the file path builds an ExportToFile and calls export.Export(GetSeletectKeywords()). The account path builds ExportToAccount from this.exportOption.SelectedAccount and also calls GetSeletectKeywords() inside the lambda. GetSeletectKeywords probably walks the keyword grid or list, and exportOption is part of the form. So both are read on a worker thread, and they are read only when the task actually runs. That is risky for UI controls, and it lets the user's selection drift between the click and the export. The fix is to take the snapshot right before RunAction, on the calling thread: a string[] keywords, plus the selectedAccount for the account export. The lambdas then close over those locals. I keep the snapshot outside RunAction rather than marshalling back with Invoke, because that would add cross-thread waits next to the AutoResetEvent the method already uses.

The other inputs the lambda uses, camp, adgroup and matchType, are set outside the lines I'm changing. I still need to check whether they are read from UI state in the same way. If they are, they need the same treatment. An empty selection now yields an empty array before the task starts, which is the same value Export would have received before. A test should change the selection, or the selected account, after triggering the export and confirm that the exported keywords and the target account match what was selected at the moment of the trigger.